The service's IPC handlers for event logs, syslogs and text logs use different names for the same shared ideas. The three filter modes, the "more results follow" and "results complete" reply codes, and the log priority levels are each spelled differently from handler to handler, in different casing styles. That makes the handlers hard to read side by side and hard to keep in step. Each concept should have one consistent name across all handlers. Filtering behaviour, paging, the 10000-entry chunking and what reaches the client must not change.

Each handler in this file reads entries, applies a priority check and a day-view check, and then applies one of three filter modes. In one mode every rule must match. In another, any matching rule keeps the entry, and the Filtered flag prevents duplicates. In the third, a match drops the entry, and rules without a filter match nothing. Results go back in batches: when myEntries reaches 10000 a "continued" chunk is sent, and the final message carries a "completed" code, with a null log id except in the top-rows reply, which passes repLogId. Here those codes are Cmds.ContinuedResult and Cmds.CompletedResult, the modes are Conditional, Inclusive and Exclusive, and priorities are upper-case names such as Priority.DEBUG and Priority.INFORMATIONAL.

The other handlers use different names for the same things. The syslog handler uses ASSIGN_FLAG, DUPLICATE, KILL, PARTIAL, FINAL and Priority.INFO. The text-log handler uses Exclude, Highlight, Include and Cmds.Continue, and the summary code uses DebugLevel3. These are the same concepts under several vocabularies, so I am settling on one set: All, Any and None for the filter modes, READ_STATUS and READ_COMPLETE for the reply codes, and Pascal-case priorities (Debug, Info, Notice, Warning, Error, Critical, Alert, Emergency). Every handler has to follow, so this file changes along with the syslog, text-log and summary handlers.

The important trap is the mapping. I have to map each case by what its branch does, not by its old label. In the text-log handler, the branch once called Exclude is the "every rule must match" mode, so it becomes All. Include is the "drop on any match" mode, so it becomes None. In this file it is simpler: Conditional becomes All, Inclusive becomes Any, and Exclusive becomes None, in line with the comments above each case. The comments here still use the old mode words. They read correctly as descriptions, so I may tidy them separately without touching behaviour.

For priorities, INFORMATIONAL and INFO both become Info, and DEBUG and DebugLevel3 both become Debug. The syslog grouping keeps its shape: Debug and Info under ShowInfo; Critical, Emergency, Alert and Error under ShowCritical; Warning and Notice under ShowWarning. Priority values probably come from stored entries and Cmds values probably go over the wire to the client. The renamed members therefore need to keep the underlying numbers the client and repositories expect. That still needs a look in the shared library before I rely on it. The Status(Priority.Debug, ...) debug-trace calls change only in name.

A looser approach would be to add aliases and leave the call sites alone. That keeps the inconsistency I am trying to remove and lets new code pick any spelling. A single canonical set, with the compiler flagging every stale use, is cleaner. Any reference I miss in the files not yet updated becomes a build error rather than a silent difference.

Tests should pin down behaviour, not names. For each filter mode, a fixed set of entries and rules should give the same kept entries as before. That includes the None-mode rule that filterless rules match nothing, and the Any-mode rule that an entry matching two rules appears once. Chunking needs coverage too. A result over 10000 entries should produce READ_STATUS chunks with numPages of -1 mid-stream, then a final READ_COMPLETE message with a null log id. The syslog priority switches should each admit exactly their group, and the client should still decode the status codes the same way.